The cooling dialog for the Andor camera works, but its code reads poorly. The boolean argument that says whether cooling is on is called only "check", and the local variable that receives each preamp gain factor is called "gainTemp", which suggests a temperature. The sibling cooling dialog has the same kind of vague names. I want clearer names that say what each value means, and a simpler form for setting the temperature box. The dialog's behaviour must not change: same controls, same gain list, same returned values.

ShowDialog takes a temperature, a bool named check, a gain index and the ZoomReset instance. It fills the gain combo box by reading each preamp gain from mainThread.andor into a float named gainTemp and formatting it with "F2" plus "x". It sets the numeric box with (decimal)((int)temp). It then sets enableBox.Checked from check, and does that in two places. Neither name says what it holds. The bool means "cooling is on", and the float is a gain factor, not a temperature. So I am renaming both to match their meaning, and the sibling dialog gets the same kind of renames so the two read alike.

For the temperature box, the explicit decimal cast is noise, because int converts to decimal implicitly. Writing (int)temp keeps the truncation toward zero and matches how the other dialog sets its box. The existing rules still hold: the value must lie between -80 and 25 or assigning Value throws, and the gain index must fall within the list read from the camera. I keep this to renames and the cast. Restructuring the repeated Checked assignment or the control layout would widen the change for no functional gain.

Renaming a parameter does not affect positional callers. Any caller that passes the bool by the name check would stop compiling, so call sites probably need a look. A test should pin down that the returned array is unchanged, with the whole-number temperature, 1 or 0 for cooling and the selected gain index. It should also check that the gain items still read like "1.00x", and that a fractional temperature such as -10.7 still shows as -10.